Tent buildings don't say whether they are producing, and their spawn progress indicators never move. The update step returns without doing anything once a value object is bound. Tents should count as active once unlocked and inactive otherwise. Their progress renderers should fill as the next spawn approaches, so players can see when soldiers will appear.

Right now the tent's update method bails out if spawnerBuildingVo is null and otherwise does nothing, so the spawnProgressRenderers are never driven. Nothing on the tent exposes whether it is producing either. The file also imports Lean.Pool and MVC.Base.Runtime.Extension, which don't appear to be used here, so I'll drop them. I'll pull in Runtime.Enums for the new activeness enum with Inactive and Active values. The state is derived from buildingStatsVo.shouldBeUnlocked, guarded against a null vo, so it can't drift from the model the way a separately stored flag could.

For the fill I compute the fraction of elapsed time as (Time.time - lastSpawnTime) divided by the interval from GetSpawnIntervalLevel at the current buildingLevel. I clamp it to 0..1, so an overdue spawn shows full and a lastSpawnTime in the future shows empty. A zero interval is a concern. In float math a positive elapsed time gives infinity and clamps to 1, but zero elapsed gives NaN, and Clamp01 probably passes that through. I should check that the config never produces a zero interval. Tests should cover a null vo yielding Inactive with no fill, the unlocked/locked mapping, and the clamped fill at the start, middle and overdue points.